The Microsoft OneNote and SilverEssence providers no longer build against the current OData provider base classes and shared engine types. Several overrides, method signatures, argument names and enum members they rely on have changed or gone. Because they do not compile, they are also missing from the provider registry, so nobody can pick them by name. I want both to build again with unchanged behaviour wherever the current API allows, and to be selectable as "MicrosoftCloudOneNote" and "SilverEssence". That gives users these SaaS sources alongside the other registered providers.

The OneNote provider is written against an older shape of the OData-with-OAuth base. It calls GetApiBaseUrlTrimSlash with two arguments. It uses CacheType.AllUserEnabled and Editability.SpecifiedByUser. It passes optionalParameters and subPath as named arguments when building the object definition. It calls ForEach on the selected columns. It overrides CheckUrls as protected. It returns a named tuple with ActionResultStatus.SuccessWithData from GetPartitionsUncached. Each of these probably no longer matches the current base signatures or enum members, and that is why the file fails to build. The SilverEssence provider has the same CheckUrls and GetPartitionsUncached mismatches, and it uses ActionResultStatus.Complete.

My approach is to adapt the calls to the current API rather than reshape the base classes. Other providers, such as TweedeKamerV2, still override CheckUrls as protected and return named tuples, so they need the same change. I'll make CheckUrls public and drop the tuple element names in both providers. Both GetPartitionsUncached implementations will return ActionResultStatus.Successful with an empty PartitionInfo, which keeps the current reporting regardless of failWhenPartitionListNotAvailable.

For GetApiBaseUrlTrimSlash I'll pass null as the new third argument. That should reproduce the old URL when building both the "$metadata" URL and the data container ID, but I still need to check what the parameter means. The renamed parameters become tableFunctionParameterList and technicalDocumentation, with the same values as before. ForEach turns into a plain foreach, since the column collection is probably no longer a List. The exception helper called at the end of the authentication method needs six extra trailing arguments, and null for each seems to be the neutral choice. Since AllUserEnabled is unavailable, I'll use CacheType.Temporary in both places. That is a real change in caching scope for the metadata and the "/me" call, and I should confirm it is acceptable. The editability properties for user logon code and password switch to Editability.Auto, which changes what the user is asked to enter. That also needs a check against how the connection UI treats Auto.

The "/me" call needs the most care. It currently uses named arguments with silentMode true and nullIfFailed true, so any failure becomes null. The method then falls through to the authentication exception at the bottom instead of surfacing the raw call error. In the new positional call I pass false for the first flag and true for the second, which loses the silent behaviour. So I'll wrap the call in a try/catch that sets user to null on any exception. That keeps the end result: a failed "/me" still ends in the authentication exception. The comment above the call still talks about silent mode, so I should reword it to describe the catch. The unused Interfaces and Util usings go as well.

Outside these files, the providers must be added to the Providers dictionary under "MicrosoftCloudOneNote" and "SilverEssence". Without that they still can't be chosen even once they compile.

Tests should check that both names resolve to the right provider types. They should check that GetPartitionsUncached returns Successful with an empty partition list whether failWhenPartitionListNotAvailable is true or false. For OneNote, a failing "/me" request should produce the authentication exception, not the underlying HTTP error. The metadata URL should still end in "/$metadata" under the trimmed API base URL. Every discovered column should come out nullable.